The game has no way to briefly slow time for dramatic moments, such as a hit or a kill. We want a slow-motion effect that eases time down to a set amount, holds it, and eases back to normal. Its curves and durations should be configurable per effect.

CameraZoom already holds static camera-feel helpers, such as ZoomIn and the zoom override on CameraStateController, so a static entry point for a slow-down effect fits there. It takes a data object carrying Amount, InDuration, holdDuration, OutDuration, EaseIn and EaseOut. It runs as a coroutine through GameInfo.StartChildCoroutine, under a SlowDownLock. The coroutine tweens a local time scale from 1 to Amount with DOTween and waits in real time for the hold. The real-time wait matters because scaled time would stretch the hold. It then tweens back to 1 and finally calls RemoveTimeScale.

I don't write Time.timeScale directly. Instead I push each step to TimeScaleController.AddTimeScale, keyed by the data object. That way overlapping effects (and probably other users of time scale) can combine rather than overwrite each other. Removing by the same key cleans up the entry.

Open question: whether DOTween tweens run on unscaled time here. If they don't, the tween would slow itself down, and I need to check how TimeScaleController combines entries.

A test should pin down that the scale reaches Amount, holds, returns to 1, and that the entry is removed afterward.